When a project is opened while its saved method is already the one selected in the method list, the number boxes keep whatever values were there before. They do not show the values saved in the project. After opening, the settings on screen should always match the loaded project.

The open-project code copies the loaded method settings into the method objects and then sets listBoxChooseMethod.SelectedIndex to pf.SelectedMethod. The comment there says the order is chosen so that the SelectedIndexChanged handler fills the number boxes with the loaded values. That only works when the index actually changes. If the list already shows the saved method, setting the same index raises no event. The handler never runs, so a box such as methodNumTwo keeps a stale value the user typed earlier. I'll check whether the index already equals pf.SelectedMethod and, if so, call listBoxChooseMethod_SelectedIndexChanged directly before the assignment. A direct call is less roundabout than forcing the event by setting the index to -1 and back, which would also fire the handler with no selection.

The existing test that opens a saved project needs to set up this case before opening. It should select index 1 and put 3 in methodNumTwo. After loading, it asserts that the index is 1 and that methodNumTwo shows 1, the loaded step.